The client forgets several settings between sessions. The saved account host always comes back empty. The chosen video device, shared folder path, speaker and microphone volumes, the two message-timestamp options and the compact buddy list option return to their defaults after a restart. Saved values should be read back, so users don't have to set these preferences again every time they start.

GetHost sets value to string.Empty and returns it without reading anything, so callers never see a saved host. I will open the accounts key under Software\Melvizo, Inc.\MelvizoTalk through m_currentUser. If the key exists, I read "host" with Registry.GetValue on the key's Name, matching how the preferences loader already reads values, then close the key. A missing key or missing value still returns an empty string.

The preferences loader fills the server fields from the opened key but never sets videoDevice, sharedFolderPath, speakerVolume, micVolume, timestamp, senderTimeStamp or compactBuddyList. I will read them in the same block, before key.Close(). The value names "videodevicename", "shared", "speakerVolume", "micVolume", "timeStamprec", "senderTimeStamp" and "compactBuddyList" must match what the save side writes, and that still needs a look. The two string fields default to null, not empty, when absent. The integers default to 0, and the flags are stored as integers and turned into booleans with Convert.ToBoolean. One edge case is the direct (int) cast: it throws if a value was ever stored as a string rather than a DWORD, so the writer's type needs checking too. A test should save each value, reload the preferences, and check that every field round-trips. It should also check that an absent accounts key still gives an empty host.